After the move to Unity 5, the extension that watches for circular dependencies during container resolution no longer compiles. It relies on the old ObjectBuilder2 types: the builder context interface, build keys, the recovery stack and the recovery interface. We still need cyclic registrations to be reported when a type is resolved, so that a cycle shows up clearly and does not end as a stack overflow or a hang. The extension should build against Unity 5 and keep reporting cycles the way it does now.

The tracking strategy derives from `BuilderStrategy` and implements `IRequiresRecovery`. In `PreBuildUp(IBuilderContext)` it pushes `context.OriginalBuildKey.Type` onto the thread's chain through `CycleDetectionContext.Resolving`, and it adds itself to `context.RecoveryStack`. `PostBuildUp` pops the type with `Resolved`, and `Recover` calls `Failed` when a resolve throws. Unity 5 has none of these types. Strategies now override `PreBuildUp(ref BuilderContext)` and `PostBuildUp(ref BuilderContext)`. The type is read from `context.Type`. There is no recovery stack or recovery interface.

I'll change the usings to `Unity.Builder`, `Unity.Strategies` and `Unity.Extension`. The registration at `UnityBuildStage.PreCreation` can probably stay as it is. Both overrides move to the ref-struct signatures and read `context.Type`. I need to confirm that `context.Type` matches the old original build key. In Unity 5 it may be the mapped type rather than the requested one, and if so, cycles through interface mappings would show different type names. The strategy loses `IRequiresRecovery`. I'll keep `Recover` public and update its comment to say Unity 5 never calls it.

That leaves the failure path open. Nothing pops the chain when a resolve throws, so stale entries can stay on the thread and lead to false cycle reports on later resolves. Where `Recover` gets called, for example around the container's resolve, still needs a look and should not be left as is. Tests should cover three things: an A→B→A registration raises `ResolveCycleDetected`; a nested non-cyclic resolve leaves the chain empty afterwards; and a resolve on the same thread after a failed one behaves as expected.